The lecture problem input form, and the forms around it, rely on the external Meltafen library for three small helpers: the primary screen size, centring a window on the screen, and showing a modal message. Because of this, the project cannot be built or run without that library. The project should carry these helpers itself so that it no longer needs Meltafen. Every message, limit check and screen-based size and position should behave as it does today. Users should see the same texts, for example "最多10个文字串" and "不能含有#!$字符".

This form calls Meltafen.YuClass.GetMsg with mode 0 in four places. The first is the loop that keeps prompting while the text holds #, ! or $. The others are the "最多10个文字串" and "最多6个围棋图" checks, which fire when Get最小空位置 returns 0, and the refusal to shrink the board when MySize is below Get落子解答最大Size. The Load handler of the same class reads Meltafen.YuClass.全局变量Screen to size the form to 16:9 and centre it. All of this depends on an outside assembly for a few trivial helpers.

I am adding a module YuClass in a namespace Yu inside the project. It keeps the same member names: 全局变量Screen, 定位在屏幕中央 and GetMsg. That way each call site only needs a new prefix, and nothing in the logic has to be rewritten. Imports would also work; the new Form选择解答输入 uses Imports 讲义输入.Yu.YuClass. For the existing forms, though, writing Yu.YuClass on each call keeps the edit mechanical and easy to check. 全局变量Screen comes from the primary screen's bounds. GetMsg opens a FormGetMsg with ShowDialog and returns its Back value. Every call here ignores that value, which fits mode 0 having only OK. I still need to confirm that FormGetMsg and its 初始化 method exist in the project. 定位在屏幕中央 uses integer division, so an odd difference rounds down by up to a pixel.

While I am in this form, I also want to clean up the click handler. In the four branches shown (10002, 10001, the number marks below -100, and normal stones), the result of MyqP.添加一子 is assigned to q, and q is not read in those branches afterwards. Calling 添加一子 with Call makes it clear that the result is discarded. The stone is still added, and the redraw, the cursor change and the Is修改过 update stay as they are. I still need to check whether q is read anywhere else in this file before touching its declaration.

Other files need the same prefix change: Form讲义演示_ (sizing plus its page and mode messages) and Form落子输入 (stone size and centring). I will also search the whole project for any remaining Meltafen references before dropping the library reference. A test should check that the #!$ loop still re-prompts with the rejected text and shows the message. It should also cover the 10-text and 6-board limits, the failed shrink, and the form sizes: a 1280×1024 screen should give 1280×720, and a 2560×1080 screen should give 1920×1080.